Business-logic classes that write dates to SQL each repeat their own inline check for a date left unset (Date.MinValue). Some send NULL, some send the current time, and the NULL is spelled differently from class to class. I want one shared rule for "unset date means NULL" and one for "unset date means now", used everywhere, so the behaviour is consistent and a reader does not have to re-check each ternary.

The service-entry insert builds its parameter array with inline If expressions. ServiceDate falls back to Now when it equals Date.MinValue. ProcedureUsedFromDate and ProcedureUsedToDate fall back to CObj(Nothing), and the CObj is needed so the If result types as Object and not Date. The same pattern appears in prescriptions, procedure requests, discharge summaries, in-patient visits, feedback and the list filters. Some of those use DBNull.Value instead of Nothing, and the placement of CObj varies. I am adding a small friend module in the Domain namespace with two functions, one returning Object (the date or Nothing) and one returning Date (the date or Now), and calling them at every site.

Replacing DBNull.Value with Nothing assumes DataAccess binds a Nothing parameter as NULL, which the Nothing-based sites already rely on. That is probably true, but I still need to check it for the @p2::timestamp IS NULL filter queries. The range query that maps an unset dTo to Date.MaxValue keeps its inline form, because that is a different default. Tests should check that Date.MinValue gives NULL or a current timestamp as intended, and that a real date, including one at midnight, passes through unchanged.